Announcement attachment links break when names contain diacritics or spaces, as Romanian titles like "Cu fișiere" often do. The stored blob URL and the time-limited read link should be properly escaped, so preview and download redirects open the file for public visitors.

Today the upload path returns `blob.Uri.ToString()`, and `GetBlobSasUri` returns the SAS link through `ToString()` too. In .NET, `Uri.ToString()` gives the unescaped, display form. When a blob name holds non-ASCII characters or spaces, the stored URL and the read link come out raw. The public endpoints pass that read link straight to `Results.Redirect`, so a Location header with raw characters is probably what fails. The stored URL also goes back through `Blob(url)` later, and I still need to check how that parses raw input. I could escape at each redirect site, but fixing it where the URLs are made means every caller gets the escaped form from `AbsoluteUri`.

Links stored earlier may still be in the raw form, so I want to confirm `Blob(url)` handles both forms. The public page and download routes are changing alongside this, and the download route redirects through the same read link. A test should create an announcement with a diacritic in its title, then follow the preview and download redirects from the public feeds. It should assert that the file content comes back intact.